The main form's partial class does not build. Its view refresh, its handler cleanup and the `TabbedDocumentEnabled` property all refer to viewport, gallery, combo and handler members under names the rest of `Main` does not use. The property's backing field is also missing. On top of that, the cleanup routine never runs when the form closes, so subscriptions to long-lived objects such as `myu.InteractionObject` and the ring set collections stay attached.

I want this part of `Main` to compile against the members that actually exist. Closing the form should detach every handler that was attached. Toggling tabbed documents should enable or disable the matching docking, viewport and ribbon controls.

Right now the refresh routine at the end of the update path calls `UpdateView` on `CadTabbedViewport`, `PlanOrElevationTabbedViewport` and `SliceViewportChildForm`. `RemoveEventHandlers` detaches handlers such as `Aegis_DragEnter`, `ReportGallery_ItemSelected`, `PromptMaterialItemSelected` and `Ringsets_CollectionChanged` from fields such as `tddReportGallery`, `CadBlastReportGallery` and `currentRingSet`. None of these line up with the rest of the class. Load builds `StopeLayoutControl`, `StopeLayoutControl_other`, `holeLayoutControl` and `StateManager`. The drag handlers are `CheckforCivilProject` and `ProcessCivilProjectData`. The report galleries are declared as `ringSetReportGallery`, `blastReportGallery` and `scenarioReportGallery`. So this file fails to compile rather than misbehaving at runtime.

The fix is to point each reference at the member that actually plays that role. The plan view layout control, `StopeLayoutControl_other`, replaces the plan-or-elevation viewport. `HoleLayoutControl` replaces the slice viewport. `CadViewport` replaces the tabbed CAD viewport. The prompt and face material combos become `myb` and `myc`, detaching `_AegisProjectTreeControl_OreChanged` and `_AegisProjectTreeControl_HostRockChanged`. The core sample lists become `mxz` and `mya`, and the first gallery becomes `mxv`. Those short names are unclear to me, so before settling on them I need to check where they are created and which handler each one is given. A `RemoveHandler` that names the wrong handler compiles but detaches nothing. The ring set, blast and scenario collections keep their field names; only the handler names change, to `UpdateRingSetCombo`, `OnBlastCollectionChanged` and `ActiveProject_ActiveScenario_CollectionChanged`. The active-ring events use `On_ActiveRingChanging_OrEdit`, which is still attached to both the changing and changed events.

The other option would be to add members under the old names that forward to the real ones. I'd rather not. That doubles the names for every control and leaves two ways to reach each one. Renaming the references keeps one name per object, matching what Load and the other partial files already use.

Handler cleanup also needs a trigger. `Main_FormClosing` currently has no `Handles` clause and is probably never attached, so `RemoveEventHandlers` never runs. I'll add `Handles MyBase.FormClosing`. The signature takes `EventArgs`, which VB's relaxed delegate conversion accepts for `FormClosingEventArgs`. For `TabbedDocumentEnabled`, I'll declare `m_tabbedDocumentEnabled` next to the property. The setter will then toggle `DockSite9`, `CadViewport` and `ViewRibbonTabItem` in place of `TabbedMDI`, `_3DMDI` and `RibbonTabbedMDI_ToggleButton`. I have to confirm that no other partial of `Main` already declares that field, or it will collide.

There are a few edge cases. After the renames, the first two drag blocks both guard on `CadViewport` and remove the same pair of handlers. Removing a handler twice is harmless for ordinary events, but I should fold them into one block. Every viewport can be `Nothing`, so the null guards in both the refresh and the cleanup stay. Because the setter returns early when the value doesn't change, the field starts at `False` and setting `False` first does nothing. That means the three controls keep whatever enabled state the designer gives them until the first real change. The comment in Load still says `InitializeRecentFilesList`, although the call is now `UpdateRecentDocuments`, so that wording is worth tidying as well.

For tests, the project should build first of all. After load and close, raising `ActiveRingChanged` or changing the `ringsets` collection should no longer reach the form's handlers. Setting `TabbedDocumentEnabled` to `True` and then `False` should switch the docking site, the CAD viewport and the View ribbon tab together. The refresh path should run without error when the hole layout or plan view control is absent.